The transformation wizard's control-point handling no longer builds against the updated position, point and grid-row APIs that the rest of the wizard now uses. Several members it relies on were renamed or reshaped: the coordinate reference system accessor, the height-presence check, the point identifier and the usage selector on grid rows. I want this code moved onto the current API with unchanged behaviour. Usage filtering by height kind, WGS84 height copying, the default Target usage, replacing pairs that share a source point, and the usage display filter should all work exactly as they do today.

Today this view model reads a position's reference system through `CoordinateReferenceSystem` and compares its `HeightKind` with the selected kind when it decides which usages a pair may take. It checks for a height with `HasHeight()` on positions and the `HasHeight` property on technical points. It finds an existing pair by comparing `SourcePoint?.Name`, and it hangs the usage filter on `ControlPointUsageViewModel.DisplayPredicate`. The neighbouring wizard code is moving to `CRS`, `HasZ()`, `PointId`, `SelectedProjection` and similar names, and to `out` instead of `ref` for the cartesian conversions. This class has to follow or it will not compile.

I keep this to a mechanical swap to the new names and leave the logic alone. In both usage branches the height-kind test becomes `position.CRS.HeightKind == heightKind`. The WGS84 height copy still runs only when the height source is WGS84, the source height is not NaN and the destination position has a Z. The rule that makes a non-Classical3D pair start as Target, when its destination lacks a height of the selected kind, now uses `HasZ()` together with `Height.HeightKind`. The technical point's check turns from a property into a method call, so that one needs care. I am assuming `HasZ()` means the same as the old height check. That is worth a look at its definition, since the WGS84 copy and the Target default both depend on it.

Pair matching moves from `Name` to `PointId`. The comment still says pairs are keyed by source point name, so I should reword it to match. If `PointId` and the old `Name` can differ for the same point, the replacement behaviour could change, so I should check how `PointId` is filled. With `string.Equals`, two pairs whose source ids are both null still count as equal, the same as with the old names.

The grid row's usage selector becomes `ControlPointUsages`. The predicate still reads `selectedTransformationMethod` and `selectedHeightKind` each time it is called, so later selection changes still show through. Tests should cover a few things. The offered usages must follow the height kind of the source and destination positions. Picking the same source point twice must replace the earlier pair. A destination without a Z of the selected kind must default to Target outside Classical3D. The WGS84 source height must be written only when the destination already has a Z.